In UICardIconInfo, calling SetTitle does not stick. The title label reverts to the text captured at Start on the next frame. Titles set from code should persist and be the text the per-frame restore keeps, while other stray writes to the label are still undone.

Right now Start caches the label's text in m_titleText through Sys.GetFixedString. Update then compares title.text to that cache every frame and writes the cache back if they differ. SetTitle writes only title.text and never touches m_titleText, so Update treats the new title like any outside change and reverts it one frame later. The fix is for SetTitle to update m_titleText as well as the label. The restore logic then guards whatever title was last set on purpose. I prefer this to dropping or weakening the check in Update, because that check is presumably there to undo other code overwriting the label.

One edge case is a SetTitle call before Start runs. Start would then overwrite the cache with the label's current text, run through GetFixedString. That is probably the same string, but it needs a check. GetTitle still reads the label itself, not the cache. The comment on Update needs rewording to cover the new source of the title. A test should call SetTitle, run Update, and confirm the label keeps the new text. It should also change title.text directly and confirm Update restores the text last given to SetTitle.